The masters forms check the current form state using several different names for the same states. Depending on the form, adding is New, Add or AddNew, and editing is Edit. Every form should check for "adding a new record" and "updating an existing one" using one agreed naming. Otherwise these checks drift apart and the code won't build against a single shared set of form states.

In this file, the instrument-type and lot selection handlers act only when the operation control's CurrFormState equals FormStates.New. The lot handler then calls HandleSelectedLotSlips. Other forms compare against FormStates.Add, FormStates.AddNew or FormStates.Edit for the same ideas. I'm standardising on FormStates.AddingNew for adding and FormStates.UpdatingPrevious for editing. I'll change each comparison in place and keep every condition's meaning and extra clauses as they are. Adding aliases to the enum would avoid touching callers, but it would keep the inconsistency alive. I still need to check that New, Add and AddNew all really meant the same adding state and weren't separate values with different behaviour.

While I'm in this file, I'll also drop the unused BelmeRa.Masters.WebService and BelmeRa.HelpClass usings. Other files get the same treatment: the client product-code rules and ClientBase move to the new pair of names, and RemissierMaster switches to ServiceFactory.GetMastersSrvClient. A test should confirm that lot and instrument-type changes still act only while adding a new record, and do nothing during update or view.